Each mahjong job test class carries its own copy of the same setup: the player uid 500, channel 3 with its stake and coin limits, the uid and protocol-filter resets, the seat layout and the room-77 entry. Some also repeat the same steps for confirming a notice dialog and for catching an event. The copies have already begun to drift, for example in whether the filters get reset. The test classes should all draw on one common setup and one set of helpers, so the fixture is defined once and every class sees the same game state.

In this class, EnsureGame starts the session, registers channel 3 (score 100, minCoin 10, maxCoin -1, ticket 5) if it is missing, sets the lobby uid to the private MyUid of 500, and fires MAHJONG_PROTOCOL_FILTER_RESET and MAHJONG_PROTOCOL_FILTER_RESET_TIME. It also sets the detail's strUserId to "acc_500" and stubs the two hand prefabs on RoleFactory. Seat builds a seat record for MahjongRoomMsg, and EnterRoom replies to MSG_MAHJONG_FAST_OPEN_ACK with room 77, two seats, me as host in slot 0 and Bob (uid 600) in slot 1. The sibling classes MahjongJobs2Tests and MahjongJobs3Tests hold near-copies of the same steps. The Jobs3 copy never resets the filters, so the copies already disagree.

I plan to keep one definition in MahjongTests and have each job class pull it in with a static using. Here, EnsureGame shrinks to a call to MahjongTests.EnsureGame, written in full because the local method has the same name, followed by the two things this class keeps for itself: the "acc_500" user id and the stubbed hand prefabs. MyUid, Seat and EnterRoom leave this class and resolve through the static import. I still need to check that the shared EnsureGame resets both protocol filters. Tests here that enter a room right after setup depend on those resets, and Jobs3 did without them. I also need to check that the shared Seat and EnterRoom match this class's two-seat, channel-3, room-77 layout. The Jobs2 call passes a Gender argument, so Seat there probably takes gender as a parameter that defaults to what this class used.

I considered a common base class instead of static imports. The classes carry [Collection("Engine")], and the existing helpers already come in through `using static JobHelpers`. Another static import fits that pattern and does not tie the test classes together through inheritance.

Two more repeated patterns move out of this class. The exchange test currently builds a GameObject tagged "Prompt", places a NoticeDlgView, fires NOTICEDLG_BTNCONFIRM_CLICK, and destroys the prompt and the dialog in its finally block. I want a single ConfirmNotice call to do all of that, including the cleanup. The finally block should then only destroy the exchange view. The catch is that ConfirmNotice has to clean up even if the click throws. Otherwise a stray "Prompt" object would leak into later tests in the engine collection. The friend-card test adds a handler for SOCIAL_ONCLICK_ADDFRIEND, sends OnAddFriendClick, and removes the handler in a finally. A Listen helper that takes the event and an action and returns the captured argument arrays replaces that, and it has to remove the handler even when the action throws.

Other files move the same way. Jobs2 loses its SeatFour and local Seat, and gains an InRoom wrapper around WithServer that restores the role factory's prefabs afterwards. Jobs3 loses its EnsureGame and MyUid and builds tiles from the table's prefab. A shop test file starts importing ShopTests and exposes Product as internal. Whatever those files depend on, including ConfirmNotice, Listen and TilePrefab, has to exist and be reachable before this compiles.

No behaviour under test changes, so the existing assertions are the check. The exchange test should still see two offers, a QA_EXCCHANGE request carrying the clicked id, and the diamond balance of 50 covering the offer costing 30. The friend-card test should still get "Bob" as the first argument of the add-friend event. Running all three job classes together in one collection also shows whether the shared setup leaves state that breaks a later class.